The logging library used across the codebase is being renamed, so its namespace and static class change with it. This Tune tracking mediator still calls the old logger for its warning and session message. It needs to move to the renamed logger so the project keeps compiling and logging consistently.

This mediator logs in two places. One is a warning when the game object's name doesn't match GameObjectName, after which the name is corrected. The other is a message after Tune.MeasureSession() runs. Both calls go through cyleNor.CyleNor with cyleNor.LogMessageType.Tracking. The code is inside com.elroria.tune.view.mediators, so the relative cyleNor qualifier probably resolves to com.elroria.cyleNor. Now that the library lives under com.elroria.ggLog with GGLog as the class, these references will break.

Other files do the same swap by changing their using directive and calling GGLog unqualified. This file qualifies the names inline instead. I'll keep that style and write ggLog.GGLog and ggLog.LogMessageType, because adding a using would be a larger edit for no benefit. The message text, the Tracking category and the control flow stay exactly the same. There's no behaviour change to test. The check is that it compiles and that the same warning and log text still show up under the Tracking category. I'll also search the project for any remaining cyleNor references.